The machine-name lookup, with its rule that an empty name counts as a failure and yields "ERROR", is implemented in this helper class while most callers reach it through MUK.DUB. Two places own one behaviour, so they can drift apart. This helper should keep working for its existing callers but defer to the single shared implementation.

Today GetMachineName reads System.Environment.MachineName through SafeString, throws if the result is empty, and catches any exception. It logs the exception with BFLogModeEnum.InfoUnlessExceptionThenFail at BFLogLevelEnum.L1_Important and returns "ERROR". Most callers use the MUK.DUB name instead, so this logic probably exists, or has to exist, there as well. I want one owner, so this method becomes a thin forwarder to MUK.DUB.GetMachineName. I am not removing the method, because existing callers of this class would break.

The other file has to change too. MUK.DUB.GetMachineName must keep the empty-name check, the same log call and the "ERROR" fallback, and it must not call back into this method, or the two would recurse forever. A test should check that both entry points return the same non-empty name normally. It should also check that an empty or failing lookup yields "ERROR" and logs one entry, not two.